Several enums in the Stage namespace carry redundant alias names (HARD, MASTER_PLUS, ON_LIVE_START, NONE, NoPlus) and extra members marked "value not shown by the code". These muddy the real value sets and name lookups. Each enum should list only its canonical members.

Right now the difficulty enum has Invalid, HARD and MASTER_PLUS as aliases of None, Pro and MasterPlus. The release enum has ON_LIVE_START and BY_STORY as aliases plus MemberPiece = 5. The open-state enum has NONE = Close, and the Master Plus display enum has NoPlus = Normal and HideMaster = 3. Members like MemberPiece and HideMaster are marked "value not shown by the code", so nothing backs them. The aliases share values with real members, which makes ToString and Enum.GetName ambiguous and gives more names than distinct values from Enum.GetNames. Sibling enums have the same problem, including members placed after Max, so I clean them all together.

I delete these members rather than marking them obsolete, because they add no behaviour. Anything still using a removed name, whether in code or as a parsed string, has to be moved to the canonical member. That still needs a project-wide search. Tests should check that every enum value maps to a single name, that Max stays the last member where it is used as a bound, and that ToString gives the canonical name.